The interop declarations for the result-set and session interfaces are missing members that the "277" CTIAppExchange code calls. CTIAppExchange reads a result set's error and size. On the session it reads the error message, session id, user id, server URL and user full name, sets the session id, reads and sets the HTTP connect and receive timeouts, and turns caching on or off. None of these are declared, so that code cannot call them through our interface types. The declarations need these members, each bound to the DispId that 277's copy of the interface gives it, so the calls reach the right COM slots.

IQueryResultSet4 currently declares little beyond the DispId -4 enumerator, which the custom marshaler wraps so foreach works. ISForceSession4 starts with Login at DispId 1, plus whatever else comes after it. Neither exposes the properties CTIAppExchange relies on. These interfaces are dispatch-bound to a COM toolkit, so each member is found by its DispId and not by its name or position. A member that is missing or carries the wrong id fails at the call, or quietly hits a different member.

I'll add the properties straight onto the interfaces. IQueryResultSet4 gets Error at 100 and Size at 20. ISForceSession4 gets ErrorMessage at 0x65, SessionId at 4 with both get and set, UserId at 5, ServerUrl at 6, UserFullName at 0x1a, HTTPConnectTimeout at 70 and HTTPReceiveTimeout at 0x47, each with get and set, and UseCache at 0x51 as set-only. I'm taking these ids from 277's copy of the interfaces rather than guessing or numbering them in sequence, because the toolkit's type information decides them. Every string property gets BStr marshaling, to match the existing Login parameters. A short comment will record why these members exist and where their ids come from. I'm only adding what CTIAppExchange calls, not the whole toolkit surface, so nothing unverified gets in.

The coclass wrappers implement these interfaces, so each of them needs matching extern members with InternalCall and the same DispIds and marshaling. That means MelveFenSession4Class and QueryResultSet4Class. ISObject4 and SObject4Class need the same kind of work for the SObject members CTIAppExchange uses. UseCache being set-only has to match in both places. I should also check that no existing member already uses these ids.

A test should check by reflection that each new member carries the expected DispId on both the interface and its class. Against a live toolkit it should read Size and Error from a query result and round-trip SessionId and the timeouts.